Tidy two small spots in the label dialog code that carry needless noise. The preview rectangle setup uses redundant float casts, and the character dispatch keeps a temporary variable whose only use is as the switch subject. The code should read cleanly without any change in behaviour.

The constructor builds preViewRect from objectView.Width and objectView.Height, each explicitly cast to float. Those sizes are ints, and C# converts int to float implicitly when passed to the RectangleF constructor, so the casts add nothing. Dropping them gives the same rectangle. clipRect is then copied from it and inflated by -2 on each side, and that part stays as it is. Further down, a local char ch is assigned str[0] and used only as the switch expression. Switching on str[0] directly removes the extra name without changing which case runs.

Nothing else depends on ch by name inside the switch, but I still need to check the case bodies to confirm that. Because behaviour should not change, a test only has to confirm that the preview and clip rectangles keep the same values and that the dispatch results stay the same for each leading character.